Many message classes build their field and class descriptors by calling the Fdef and Cdef constructors with named arguments, and the labels disagree from file to file. The same two trailing flags are called isInterface/isMap in one place, isArray/isMap in another and readWrite/linkOnly in a third. At most one set of labels can match the real parameters, so the others probably fail to compile or at least mislead readers. The descriptor calls should build no matter what the constructor parameters are named, and every descriptor must keep exactly the values it has today.

In this file three classes, FastraxForExchProp, SharepointDBProp and Oracle8Prop, each describe three fields twice. getFieldDef switches on fieldId % 10, guards each arm with an exact id and returns a new Fdef. getAllFields appends the same three Fdefs to the base list. Every call passes a name, a PrimitiveType, a uint id and then two booleans labelled isInterface: and isMap:, both false.

The trouble is the labels. Other message classes pass the same two trailing booleans as isArray:/isMap: or readWrite:/linkOnly:. Elsewhere Fdef is called with fieldName:/fieldType:/fieldId:, and Cdef with xmlTag:/xmlNamespace:/classNumber:. These cannot all match a single constructor signature. A named argument with the wrong name is a compile error in C#, so some of these files probably do not build, and the rest depend on parameter names that are evidently not stable. The values are correct. Only the labels are wrong.

I will drop the labels and pass the arguments by position. I could instead pick one set of names and rename the parameters to match. But I don't know for certain which set reflects the real meaning of the fourth and fifth parameters, and renaming would still leave every caller tied to the names. Passing by position keeps the call sites valid whatever the parameters are called. It also matches how the first three arguments are already passed in this file. The cost is readability, since two bare falses say nothing on their own. These classes are regular and only describe fields, so I accept that.

The risk is in ordering. Going from named to positional keeps the meaning only if each value really belongs in the slot where it now sits. In this file both flags are false, so their order cannot change anything. In the AppMsg class, appsRequireAttention and serviceAccountsRequireAttention pass true as the first flag. There I still need to confirm that the constructor's fourth parameter is the flag that true was meant for. Otherwise the edit moves a true into a different flag. The three-argument Fdef calls and the Cdef calls rely on defaults or on exact positional order, and I should check those the same way. Within this file I keep the field names, types, ids, the guard conditions and the order of entries in getAllFields exactly as they are.

Other descriptor files in the project probably use labelled calls too, and I will need to search for them all. Changing only some of them leaves the build broken. I should also look for hand-written code that calls Fdef with named arguments.

For tests, the first thing to check is that the whole project compiles. After that, for FastraxForExchProp, SharepointDBProp and Oracle8Prop, getFieldDef for each known id (13986786, 2606190, 11239138; and 15713961, 1855491, 13920992) should return an Fdef with the same name, type, id and both flags false. An unknown id should still fall through to the base. getAllFields should append the three entries in their current order after the base entries. One test should cover a field built with a true flag, such as appsRequireAttention, to show the true still lands on the flag it was meant for.